The serialization code still reads TypeSerializationAttribute through a member named Serialization. That name no longer matches how the attribute is being exposed across the codebase, where members are getting clearer, more descriptive names. Because of this mismatch the serializer and the attribute are out of step and the build is affected. The serializer should keep behaving exactly as it does now. It should honour the attribute's mode when collecting member attributes and when choosing custom type deserialization for fields and properties, using the attribute's current member name.

The serializer reads TypeSerializationAttribute in three places. The first is the attribute scan, which loops over a member's attributes, checks the exact type and stores the mode in typeSerialization. The other two are in deserialization, one for fields and one for properties. Each checks whether the attribute's mode is TypeSerialization.Custom and whether the graph implements ICustomSerializer. If both hold, it passes the graph to DeserializeType as the type serialization support. All three places read a member called Serialization. The attribute's mode is now exposed as TypeSerialization, in line with the wider renaming. The sibling class Chart3DData is picking up similar renames, such as IsDesignOrWizardActive, HitTest and FinalMatrix. So these reads have to follow the new name.

I am only swapping the member access, not the logic. The field branch still requires exactly one attribute (attributes.Length == 1), while the property branch accepts any positive count and uses the first one. That difference is odd, but I am not touching it here, because that would be a behaviour change and not a rename. I could add a compatibility alias on the attribute instead, but that would keep two names for one thing. Updating the callers is cleaner. I still need to search the project for any other reads of the old member name, including the attribute's own declaration and any code that sets it by name in attribute usage.

A test should cover a field and a property, each marked with TypeSerializationAttribute set to Custom on a graph implementing ICustomSerializer. It should confirm the custom serializer is still consulted during deserialization. It should also confirm that the attribute scan still reports the mode.